Data-bound list controls keep showing the first record they loaded. When the bound PxWebQuery moves to another record, for example after clicking Next, the list's selection does not follow. Lists should always reflect the record the query is currently on, so browsing stays consistent.

This control wires itself to its PxWebQuery in the data source setter. It covers both the case where a query object is assigned directly and the case where the query is looked up by PxDataSourceIdName. Today it hooks BeforeValidPost, BeforePost and StateChange. So it reloads its selection from LoadDataFromPxWebQuery only on those events. A scroll to a new record changes none of these, so the list keeps the old value. The query already raises AfterScroll, and reacting to that is the natural fix.

I'll subscribe to AfterScroll in both branches, next to the StateChange hookup. The handler, xqu_AfterScroll, will just call LoadDataFromPxWebQuery, so that refresh logic stays in one place. The sibling radio button list control needs the same wiring. It also needs a branch that selects the item from the plain field value when there is data. A test should open a record, click Next, and check that the selected values change to the new record's values.